Gadgets set to unlimited ammunition (-1) stop working after the first use, and the grenade bag with unlimited ammunition has no grenade to throw. Unlimited gadgets should fire every time they are used, and each bomb use should throw a real grenade.

Today Fire accepts the call when ammunition is above 0 or exactly -1, starts Shoot, and then always decrements. An unlimited gadget therefore goes from -1 to -2 and fails the guard on the next use. The fix is to decrement only when ammunition is above 0, so -1 stays put. The ray and flash gadgets need the same guard.

The grenade gadget has a second problem. Shoot probably pops a GrenadeView from the grenades stack, and that pool is probably sized from a positive ammunition count. With -1 there is no pool. I could build a large pool up front, but no size would ever be enough. Instead, when ammunition is -1, I instantiate a grenade at each throw, parent it three levels up (transform.parent.parent.parent) like the pooled ones, and push it onto the stack before Shoot runs. A test should set -1 on both gadgets, fire twice, and check that the ray adds a particle effect each time and that the active grenade count grows by one per throw.